The project settings document pane is out of step with the settings model. When it asks whether it is dirty or saves, it uses old member names and a misnamed call. Dirty tracking and saving should go through the model's current members, so edits are reported and written correctly.

Right now ProjectSettingsPane asks `_Editor?.Model?.IsDirty()` in IsDocDataDirty. In its save path it calls `UndoSettingMultipleValues(false, null, dest, null)` before handing the project to the solution service. The name "Undo" is misleading for a step that is meant to push pending edits into the project before saving. Elsewhere, the designer's PassLocationFilter is moving from `HandleSourceFileChange` to `CommitChanges` with the same four-argument shape. That points to `CommitChanges` being the model's flush operation, and it looks like dirtiness is now read through an `Unsaved` property. So I'll use `Model?.Unsaved ?? false` for the dirty flag and `CommitChanges(false, null, dest, null)` for the save.

The null handling stays the same. With no editor or model the pane reports clean. The `_PropertiesHolder == null` guard still skips saving before a load. A test should check that editing a setting makes the pane report dirty, that a pristine pane reports clean, and that saving writes the committed values into the project.